In the wolf's return-to-patrol logic, the local variables that hold the tile coordinates of the first patrol point are named posXShine and posYShine. That point has nothing to do with a shine; it is the wolf's starting post, patroli[0]. The misleading names make the path-back code hard to follow and easy to confuse with the wolf's other movement handling. Please give these coordinates names that say they are the wolf's starting patrol position, without changing how the wolf finds and walks its way back.

Once the wait animation ends, this block resets idxPatroli to 0 and converts patroli[idxPatroli]'s world position into tile coordinates, using main.xLatarNow, main.yLatarNow and ConstantScript.tileSize. It then calls pathFinder from the wolf's tile (koorWolfY, koorWolfX) to that tile. If search() fails or the wolf is already on that tile, it builds a two-entry path in cekArrX/cekArrY. Otherwise it walks parent back from Mulai. Through all of this the target tile lives in posXShine and posYShine. The name was probably carried over from code that targets a shine, but here the value is always the first patrol point.

The fix is a local rename. "awal" means the start or initial position, so awalX and awalY match what the values are and how Mulai ("start") is already named beside them. I am keeping the rename to this scope. I am not lifting the coordinates into fields or a helper, because nothing else in the block needs them and a wider refactor would add risk to a change meant only for readability.

Every use has to change together: the two declarations, the pathFinder arguments, the already-at-target check, the fallback entries at idXJlnWolf + 1 / idYJlnWolf + 1, the Mulai index, and the cekArrX[tempIdX] / cekArrY[tempIdY] assignments. I still need to confirm that no other code in the same method or scope refers to posXShine/posYShine. I also need to confirm that awalX/awalY do not clash with an existing field or local of the same name, since shadowing a field would quietly change which value gets read.

Behavior must stay identical, so a test should pin down the existing outcomes. When the wolf is already on its first patrol tile, or no path is found, the route is just its own tile followed by the patrol tile, and backToPost() is called. When a path exists, the route ends at the first patrol tile and follows the same parent chain as before. Comparing the cekArrX/cekArrY contents before and after the rename for the same map layout would catch any missed or swapped X/Y substitution.